The fields and locals in FanucFinder's UDP receive path have cryptic names. The shared receive buffer is called `rs`, its size constant is `rsSize`, and the endpoint that gets filled in with the replying device's address is called `socket6`. That last one reads like a socket or an IPv6 thing, and it is neither. Anyone maintaining the discovery code has to stop and work out what each of these holds. The names should say what the things are: the buffer that replies land in, and the endpoint that sent the reply. Behaviour must not change at all.

Right now FanucFinder allocates a byte array `rs` of `rsSize` (1024) in its constructor. It passes that array to `BeginReceiveFrom` both when discovery starts and again in the `finally` of `OnReadSocket`, so the receive chain keeps going. In the callback, `EndReceiveFrom` writes the replying device's endpoint into a local called `socket6`. If the byte count is positive, the callback copies the first `rxsz` bytes out of `rs` and builds a `FanucFinderRecord` from the sender's address and those bytes. The copy matters because the next receive reuses the same buffer, and the existing comment says so.

The names are the only problem. I'll rename `rs` to `receiveBuffer`, `rsSize` to `receiveBufferSize`, and `socket6` to `sender`, and update the comment that mentions `rs` so it names the new field. I'm leaving `rxsz`, `mfr` and `remoteEP` alone. They are local and already readable enough, and keeping the change small makes it easy to review as a pure rename.

`rs` and `rsSize` are private or default-private members of FanucFinder, so every use should be inside this class. Even so, I'll search the project to confirm nothing else refers to them before renaming. Nothing about the logic changes: the same buffer size, the same copy before re-arming the receive, the same `rxsz <= 0` early return, the same outer catch. No new test is needed for a rename. If there is a discovery test that feeds a reply through `OnReadSocket`, it should still produce a record with the sender's address and the copied bytes. That is enough to confirm the rename kept the buffer and the endpoint wired the same way.